Launching the PrivaLia helper programs from the WinControls code fails under Mono on Linux. The install folder is built with hard-coded backslashes, and the process is started with a bare file name that Mono does not resolve. The launch should work on both Windows and Mono.

Right now the code takes a base directory, either "c:\\Program Files (x86)" or shell32.GetProgramPath(), and appends "\\MineTix\\PrivaLia\\". It checks File.Exists(directory+filename) and then starts a Process. FileName is only the bare filename, WorkingDirectory is the directory, and UseShellExecute is true. On Windows the shell finds the bare name in the working directory, as the existing comment says. Mono does not do that lookup, so the start fails. The backslash separators also give a path that does not exist on Linux.

I'll build the folder with Path.Combine and add DirectorySeparatorChar at the end, so the existing directory+filename concatenation still works. FileName becomes the full path, which works on both platforms. I'll keep WorkingDirectory in case the helper reads files relative to it. The comment that ties the two settings together is no longer true, so I'll replace it. The other launcher, which builds path += @"\MineTix\PrivaLia\", needs the same fix, and template paths built with "\\" probably need Path.Combine too. A test should check that the combined path ends with a separator and that the process gets the full path.